The "[P]" line that the connector writes into its text summary for each measurement line of a concept shows the wrong description. It seems to show the previous line's text, or nothing on the first pass, while the machine record built right after it has the correct one. The summary should show the same description as the record: the concept code, its summary, and the line's comment when there are several lines.

Inside the per-measurement loop, mAsString gets a line made of lLocalOBJ_Line, lStrProcessId, lDescription, target and unit. But lDescription is only assigned further down, just before the EntityMapper.Mach record is built. So the summary line uses whatever lDescription held before this pass. That is probably the previous measurement's text, or whatever value it starts with on the first pass. The Mach record uses the fresh value, so the two outputs disagree. The fix is to move the description block up so it runs right after lLocalOBJ_Line is computed and before mAsString is appended. Nothing between the old and new spots depends on the ordering: CalculateTime and the quantity logic do not read lDescription, and the later Mach call still sees the same value.

The one condition stays as it is: the comment from Mediciones(0).Lineas(lIntMedicion) is added only when Lineas.Count > 1, so single-line concepts get just code and summary. A test should build a concept with several measurement lines and check that each "[P]" entry in mAsString carries its own line's comment. It should also check that the first entry is not blank or stale, and that each entry matches the description passed to the matching Mach record.